When an attachment upload in EnviarAnexo is cancelled, or fails with an exception, the progress dialog stays on screen. This leaves the user staring at a stuck progress indicator on top of the "Upload Cancelado" alert or the error handling. The dialog should close in both cases.

Today the progressDialog variable is declared inside the try block of EnviarAnexo, so the catch cannot reach it. When an exception happens after the dialog is shown, ErrorHelper.TratarErro runs and the dialog is never closed. The cancel branch has the same gap: when progress.IsCancel is true, the code shows the "Upload Cancelado" alert and returns, but never hides the dialog.

I'll move the declaration above the try and initialise it to null. The catch then hides it with a null-conditional call, because the exception may come before the dialog exists, for example while the FileInfo or PathService is being built. I could use a finally block instead, but the success path probably handles the dialog on its own, and hiding it a second time there is a behaviour I'd rather not risk. In the cancel branch the dialog is already shown, so it gets a direct Hide before the alert. A test should check that the dialog closes on cancel and when an exception is thrown after it appears, and that an exception thrown before it appears causes no null reference.